The generated event wrappers for the instrument's COM interfaces, such as the pattern stream file events and the heat shield control events, name the sink helper in each add accessor with a single letter, `h`. Other wrapper classes use still other names for the same object, so the same wiring reads differently from file to file. That makes these long, repetitive accessors harder to review and compare. I want the local that holds the sink helper named clearly and the same way everywhere. Subscribe and unsubscribe behaviour must not change at all.

Each event's add accessor in this file follows one pattern. If m_ConnectionPoint is null, it calls Init. It then creates a new sink helper of the matching type, such as IPatternStreamFileEvents_SinkHelper or ITemperatureStageHeatShieldCodeControlEvents_SinkHelper, and calls Advise on the connection point to get a cookie. It stores the cookie in m_dwCookie, sets the one delegate field for that event, and appends the helper to m_aEventSinkHelpers. The object at the centre of all this is held in a local named `h`, and most lines of the block refer to it.

The problem is readability, not behaviour. `h` says nothing, and the blocks repeat a dozen times with only the delegate field changing, so a reader has to keep working out what `h` means. The related wrappers make it worse, because each uses its own name for the same thing: `h` here, `tmpAdvises` in the slicer state control remove loops, and `v_SinkHelper` with `v_dwCookie` in the charge neutralizer wrapper. I am settling on `sinkHelper`, and `tmpSinkHelper` where a file already uses the tmp prefix. These names match the type suffix and the comments, which already talk about "the sink" and "the helper".

The code suggests a more ambitious option: pull the repeated add body into one private method that takes a delegate setter, since only one assignment differs between the blocks. I am not doing that. It changes the structure of the generated wrappers and touches every event at once. It also makes comparing them against the rest of the family harder, and it mixes a real refactor into something meant to be a pure rename. Renaming keeps each accessor exactly as it was, so a reviewer can check the blocks side by side and see only identifier changes.

The main risk is a name clash or a missed reference. The new name has to be unique within each accessor's scope. The fields all use the m_ prefix, so `sinkHelper` should not shadow anything, but I still need to confirm that no enclosing method already declares it. Every use of the old name in a block has to change, including the delegate assignment and the Add call. Otherwise the build fails, which is at least loud. The order of operations stays exactly the same: Advise first, then the cookie, then the delegate, then the list entry. The existing comments describe that order, and they stay accurate because nothing moves. The field with the doubled underscore, m__OnSynchronizedChangedDelegate, is unclear, but I leave it alone because field names are not part of this rename.

Other things need the same treatment so the naming is consistent. The remove accessors in this file probably iterate with a similarly terse local, and they still need a look. The vacuum purge gas, slicer state and charge neutralizer wrappers get matching renames in both their add and remove paths. In the charge neutralizer Init, `v_IConnectionPoint` and `v_CorGuid` become `connectionPoint` and `guid`. I should also search for any other wrapper files that still use `h` or a `v_` prefix for this role.

Because nothing should behave differently, a test should pin down the existing subscribe and unsubscribe contract rather than anything new. Adding a handler should call Advise once and keep the helper along with its cookie. Raising the event should reach that handler. Removing the same handler should call Unadvise with that same cookie. Removing the last handler should release the connection point, so the next add runs Init again. A clean build is the first check, and running these cases before and after the rename should give identical results.